The shop and payment scripts call StringHelper, Role, CommonUI and Text by their bare names. These names are ambiguous or no longer resolve to the game-logic versions, so the scripts fail to compile or may bind to the wrong helpers. Every call should resolve explicitly to the Civilization.GameLogic.API versions.

In AndroidShopDataMgr, RequestAndroidAppData builds its debug log with a bare StringHelper.StringBuilder(aa1, bb1). The file imports several namespaces, including Civilization.Lanuch.Utils. I think the unqualified name now either collides with another StringHelper or has to come from Civilization.GameLogic.API. Importing that whole namespace could bring in more clashes. So I am adding a namespace alias, API = Civilization.GameLogic.API, and prefixing the call. That keeps the other usings untouched and makes the chosen type plain to a reader.

The same fix applies to the sibling files. ShopHelper and GUIHelper use StringHelper for keys and log text. The Snail, Ali and Offical channel pay classes also use Role.Inited, Role.ServerID, Role.AccountID, FloatParse, ResolveMoreLanguage, CommonUI.ShowSystemText and Text.GetSysString. Behaviour should not change. Checking this mostly means a clean compile. It is also worth pinning that ShopHelper's PlayerPrefs key for a product id is still formed the same way, so cached iOS prices stay readable.